The two "unlock everything" grants in the game manager only mark cars up to Car6 as owned, but the garage now holds more cars than that. A player who receives one of these grants still finds the newer cars locked, so the all-cars grant they were promised is incomplete. Both grants should mark every car in the roster, through Car16, as owned, and leave the rest of what they grant as it is.

Two blocks in MyGameManager write an ownership flag of 1 for each car key in turn, ending at Car6. One then goes on to set freesuspension and freewheels, and the other sets NoADS. The garage probably checks these same per-car PlayerPrefs keys to decide what is owned. That would explain the bug: any car past Car6 never gets its key written by either grant, so it stays locked. The fix is to have both blocks also set Car7 through Car16 to 1. The other flags stay exactly as they are.

A loop driven by the roster size would be neater. It would also stop this from happening again the next time cars are added. But these blocks are plain lists of SetInt calls, and the manager may not have easy access to the car count. So I'll keep the same explicit style for a small, obvious edit, and both blocks have to change together. I'll still check that the roster really ends at Car16 and that every garage lookup uses the same "CarN" key names. A test should run each grant from a fresh set of prefs and then check that every key from Car1 to Car16 reads 1. It should also check that the other flags in each block are still set.